The guide tests skip the real ending of step 5. The test forces the guide to Over with a direct command instead of playing out the actual flow: the player opens and closes the boat weapon panel, and the guide ends a few seconds later. The zone-panel test also covers only two buildings. I want the tests to follow real player behaviour, so that regressions in how the guide finishes, and in how building zones open their panels, get caught.

Right now the guide test moves through the steps up to S5_BoatWeapon and checks that GD_Over is still false. It then runs CMD_GUIDE_Step(S5_BoatWeapon, Over) directly and asserts that GD_Over is true. That never touches the real trigger, which is the weapon panel being opened and closed and a delay running out. I will replace the forced command with the real sequence. First I run GameBoot for 2.5 s, then open and close UIBoatWeapon_V, then run 3.1 s, a bit past the 3-second delay so timing rounding does not make the test flaky. After that I assert that step 5 is Over and that S6_PondHouse is still Wait, so finishing the guide does not quietly advance to the next step. I also check that GD_Over is set and that UIGuideEnd_V is open.

The zone theory currently lists only PondCtrRoom and Skin. I am adding BoatWeapon, Factory and FreighterStation with their panels (UIBoatWeapon_V, UIFactory_V, UIFreighter_V). Each one runs the same open-on-stop, close-on-exit check. I should confirm that those building types really have zones placed in the boot scene, because otherwise these cases will fail for setup reasons rather than real ones.